In Plugin mock 1's Default report, the investment cost total shows no caption text. It sits in a table row fixed at 20 px, which leaves no room for the label's text below its padding. Every total's caption should show in full, and a UI test should guard against this coming back.

The report's tableLayoutPanel1 gives one row a fixed 20 px through an Absolute RowStyle. The rows around it are auto-sized with a plain RowStyle. The investment cost caption lives in that fixed row. Once its padding is taken out, the text has no height left, so the label draws nothing. Raising the fixed height would only move the limit, since the label's needed height changes with font and DPI. I'll make that row auto-sized like its neighbours, so it grows to the label's preferred size.

For the test, I'll extend the existing test that opens the reverberation time charts with no results. From the same empty project, it also opens Results → Default report and finds the Labels whose names start with "labelTotal". It asserts that each one's Height equals its PreferredSize.Height. That checks every total caption, not just the investment cost, and it doesn't depend on pixel values.